When preparing an update fails in the update window, the user is left with a failure message but "Try again" and "Close" cannot be clicked, so the only way out is to kill the window. If preparation hits its 45-second time limit, the failure is not reported as a failed prepare at all. Starting a new check from a state where the secondary button was hidden also leaves no visible Cancel. A failed prepare, timeout included, should always end in a usable failure screen, and every check should offer Cancel.

In Primary, the buttons are disabled before PrepareInstallAsync runs, and nothing turns them back on when preparation fails. PresentFailure then shows the message with PrimaryButton, SecondaryButton and DismissCaption still disabled. The catch clause also lets OperationCanceledException through on the assumption that cancellation only comes from lifetime.Token after close. But the helper has its own 45-second deadline, which probably surfaces as an OperationCanceledException too. In an async void handler that escapes instead of being treated as a failed prepare, and the window stays stuck in the preparing state.

I'll catch every exception and set prepared to false. The existing closed check right after still covers the case where the window's own token fired: if the window has closed, it returns before touching any UI, so dropping the filter loses nothing. On failure I re-enable PrimaryButton, SecondaryButton and DismissCaption before calling PresentFailure. I could move that re-enabling into PresentFailure itself, but other callers may not have disabled anything, so I'd want to look at those first. Keeping it in this one failure path is the narrower fix.

In Check, SecondaryButton.Content becomes "Cancel", but its visibility is never set. If an earlier state collapsed it, the check runs with no way to cancel, so I set it to Visible there as well. Tests should cover three things: a prepare that times out shows the failure with all three controls enabled; closing mid-prepare still returns quietly; and retrying after a state that hid the secondary button shows Cancel.